The data decoder's constructor and segment reader call stream and option-map helpers through opaque names. The same name covers unrelated jobs: one name both reads the stream position and moves it, and another both looks up an option and checks option names. Reading the code means guessing which overload runs and what it does, which makes the marker parsing hard to review or fix. Every call should instead state its intent: read a 16-bit value, get or set the position, check the option names. Decoding behaviour must stay exactly as it is.

Today the `DataDecoder` constructor checks the 'H' options against the names taken from `markerTable`. It records the stream position in `expectedLength` and throws an ArgumentException unless the first 16-bit value read is -177. It then feeds markers to `mld` until bit 64 of `state` is set, steps the position back by 2, and calls `akts`. `mld` saves the position, reads an unsigned length, parses the -175 header fields, and seeks to start plus length. `ReadInt` joins two unsigned 16-bit reads into one int. All of this goes through hashed method names. The position getter and setter share one name and differ by arity, and so do the option lookup and the option check on `NestedStringMap`.

The fix is a rename, not a restructure. I give `BitStream` the names `ReadInt16`, `GetPosition` and `Seek`. I give `NestedStringMap` the names `Get`, `GetBool`, `CheckOptions`, `GetParent` and `GetOptionNames`. Splitting the position overload into `GetPosition` and `Seek` removes the arity trap. I could have added readable wrappers that forward to the hashed methods, like the existing `Get` wrapper on `NestedStringMap`. That keeps two names for each operation, though. So I rename the lookup itself to `Get` and drop the forwarding wrapper.

Every caller has to move with the rename. That covers `TileGrid`, which uses the option map, and the reader behind `XrefTableReader`, which gets its own readable names. The `BitStream` declarations and any other callers of these names still need a look across the project. The comment above the step-back still calls it "the one-argument overload". With `Seek` that wording is stale, so I should probably reword it to match the new name.

Since nothing should change in behaviour, tests pin the existing behaviour down. A stream whose first value is not -177 must still throw ArgumentException. An unknown 'H' option must still be rejected. After construction the position must sit 2 before where the marker loop stopped. `mld` must land on start plus length regardless of how many fields the -175 case consumed. `ReadInt` must treat both halves as unsigned, so a low half of 0xFFFF does not sign-extend.